The Bluetooth library has a client for finding paired devices, but nothing that represents a single paired device and lets the app send it text. The app needs to connect to a paired device such as a printer, write text to it, and disconnect. It also needs to pick devices by the service UUIDs they report.

Right now this file in IxvoRix.Bluetooth holds the device-level contract, which ends with a Pair method, and nothing in the abstraction models a paired device that can carry data. The Android client I'm writing needs GetPairedDevices and FindDevicesWithIdentifier to return something platform-neutral. That type has to expose a name, an address, the BluetoothDeviceType, and the service UUIDs the device reported, so callers can filter on a service Guid. I'm adding an IBluetoothDevice interface with those properties plus Connect(int port), Write(string) and Disconnect(), all returning Task. That keeps shared code free of Android types.

UniqueIdentifiers is a get-only List<Guid>. The platform code fills it, and callers just read it or call Contains. Connect takes a port to match RFCOMM, though on Android the SPP service record picks the channel, so the port is probably ignored there. The interface needs System and System.Collections.Generic usings. A test should check that filtering by a Guid returns only devices whose UniqueIdentifiers contain it, and that Write fails when the device is not connected.